The ArrayList widget does not reliably list what the feature cards show as on. It works out "active" by its own rules for HUD widgets, camera features and Quick swap, so any other feature whose card switch is on never appears, and the list can drift from the cards. It should list exactly the features whose card switch is on and that the current play mode allows. The ping readout should also wait its interval after each query finishes, not after it starts, so a slow server is not queried again straight away.

The ArrayList refresh filters ModuleCatalog.All through ModuleActive. For HUD modules that checks ModuleEnabled, skips the play-mode test, and skips it nowhere else. For other modules it requires PlayModes.Allows and then only recognises camera features and Quick swap. Every other feature falls through to false, and any change to how a card decides its switch state has to be copied here by hand. The card already has an answer. I want the list to use that same answer, FeatureState(module.Name) == true, together with PlayModes.Allows. Then I can drop ModuleActive instead of growing it case by case. Comparing with true, not just testing the value, keeps features with an undetermined state out of the list. One real change: HUD modules are now gated by the play mode too, which I think is right for a list of what actually runs. It still needs a check that PlayModes.Allows gives the expected answer for HUD names.

For ping, TickPing sets nextPing to now plus 5000 before calling QueryPing. The pingRequest guard stops overlapping queries. But if a query takes longer than the interval, the next one fires the moment it finishes. The interval should run from completion. So QueryPing has to set pingRequest at once and set nextPing when it ends, on success and on failure alike. I need to make that change there, or a failed query would leave polling stopped or running hot. I'll leave a comment at the call site that names this contract. A test should pin the gap: a slow response should still be followed by a full wait.

HandleModuleKey has a vk == 0 guard. Items use 0 for "None". If a 0 ever arrived here, every unbound item would toggle. I'd drop the guard only after confirming the key hook never reports 0. If that isn't certain, the guard stays.

The frame refresh computes WidgetAccent(name) twice. I'll compute it once and use it for both the frame and a child TextBlock. Behaviour stays the same.

Tests should cover the ArrayList text for a feature whose card is on but falls outside the old special cases, and for a feature the play mode forbids.